The sales report code in the business layer still uses enum types and members that no longer exist after the shared enum definitions were reorganised: the old booked-on category with its "none" value, a sale-item-charge line type, a room container type and a "cash" discount type. The code does not build against the current definitions. The report should compile again and classify things exactly as before: who took the reservation, which line items count as nights for the deposit, which containers are packages or extras, and which discounts are shown.

Right now this report-building code compares against four identifiers the current model does not have. The taken-by field checks Invoice.BookedOn against BookedOnCategory.none. The deposit loop keeps only line items of type SaleItemCharge. The package and extras logic tests container.Type against a bare ContainerType.Room. The discount check accepts DiscountsType.Cash alongside Percent and FreeNights. The intent of each check is still right. Only the names it refers to have changed.

The other business files touched alongside this one show the current vocabulary. Lodging line items are LineItem.LineItemType.Room. Package containers are Container.ContainerType.Package, qualified through Container. A using of the old Norvedex.Pms.Enum namespace is being dropped elsewhere. So I map each old value to its current counterpart. The default booked-on value is ReservationBookedOn.PMS. The night-bearing line type is Room. The package container test uses Container.ContainerType.Package. The fixed-amount discount is DiscountsType.Fixed. After that the logic reads as it did: a set booked-on category wins over free-text TakenBy, and only room lines add to roomCount for the deposit.

I could instead add the old names back as aliases on the enums so this file builds untouched. I am not doing that. The neighbouring files already use the new names, and aliases would leave two spellings for one value. That invites mixed usage and makes the enums harder to read. Updating the callers keeps a single name per concept.

The container checks need care because the same test appears several times with different polarity. GetLodgingPachagesInfo wants Package containers where IsLodgingPackage is true. The package counting, both in the main loop and the separate dictionary builder, wants Package containers that are not lodging packages. The extras count wants containers that are not Package, are not lodging packages, and are neither Deleted nor Cancelled. All of these must move to the same qualified Package value, or packages and extras would overlap or drop out. The taken-by check also has to stay inverted: the category text appears only when BookedOn differs from PMS, and TakenBy is used otherwise.

Tests should pin the observable report fields. ResTakenBy should show TakenBy for a PMS booking and the category text otherwise. The deposit room count should include only Room line items and skip extras and tax lines. LodgingPackages should list only lodging Package containers, comma-separated. Non-lodging packages should be counted by name. Extras should exclude package, deleted and cancelled containers. Fixed, Percent and FreeNights discounts should all be rendered. Files I have not opened may still use the old names and probably need the same pass.